The NavMeshAgent behavior tasks, including the one that lifts a stop on the agent's current path, are full of redundant casts: to UnityEngine.Object in comparisons, to object in the warning call, and to SharedGameObject when resetting. This makes simple code hard to read and review. I want it written plainly, consistently across the family, with identical runtime behavior.

Right now OnStart casts both the resolved game object and prevGameObject to UnityEngine.Object before comparing them. OnUpdate casts navMeshAgent and null the same way, and it passes the warning text as object. OnReset assigns a null cast to SharedGameObject. None of these casts changes which operator or overload is picked. GameObject and NavMeshAgent already derive from UnityEngine.Object, so a plain == or != still binds to Unity's overloaded equality. The string literal converts implicitly for Debug.LogWarning. A bare null assigns directly to the SharedGameObject field. So I drop the casts and keep the == and != forms.

The edge case to guard is Unity's fake-null handling. A destroyed agent must still compare equal to null, so I avoid `is null`, ReferenceEquals or null-propagation, which would skip the overload. The sibling tasks have the same pattern and get the same treatment, along with their shared-variable resets such as SharedFloat and SharedVector3, which rely on implicit conversions. A test should pin down two things: a missing or destroyed agent still logs "NavMeshAgent is null" and returns Failure, and a changed target still re-fetches the component.